Several opaque layout structs in the std and c namespaces carry two-letter names that say nothing about what they are: cc, da, oo, oq, oy, pa, ox, oz, ol, om, lv, ds, ej, fc, fe, ot, ov, gm, nf, nh and ni. Helper signatures like ReleaseString(std.cc*) or bsy(std.oo*) cannot be read without tracing offsets and sizes. These types should get descriptive names that match their role: narrow and wide strings, cursor and string vectors, their bases, iterators and allocators, and fixed-size char buffers. Sizes and layout must stay the same, so behaviour does not change.

Today the file declares blittable placeholder structs with fixed sizes. Many have meaningful names, such as IntVector, PairVectorIterator and _Container_base12. A cluster in std and four in c are still two-letter names. Everything else treats them as native types through pointers: ReleaseString, AssignString, GetStringData and ReserveString take std.cc*, AssignWideString and ResizeWideString take std.da*, and bsy and InitCursorVector work on std.oo*. So the names hide the meaning. The 28-byte cc is the narrow string. Its heap switch happens at capacity 16, and it keeps capacity and size at StringCapacityOffset and StringSizeOffset. The 28-byte da is its wide counterpart, inline up to capacity 7.

I can infer each new name from how the type is used and from its size. cc becomes @string. The C# keyword has to be escaped, and I prefer that over something like NarrowString because std.@string* then reads like the native std::string. da becomes wstring. The 16-byte oo is the cursor vector, and oq is probably the string vector. The 16-byte oy and pa appear to be their base layers, so they become CursorVectorBase and StringVectorBase. The 4-byte ox, oz, ol and om are probably the iterator and const-iterator pairs of those two vectors, and I'll confirm that against the code that uses them. Among the 1-byte empties, ds is the char allocator passed to DeallocateBuffer and ConstructAllocator. ej is what ConstructAllocator returns, so StringBase. fc and fe are the wide versions used by InitWideAllocator. lv becomes CharValue, and ot and ov become the cursor and string allocators. In namespace c, gm, nf, nh and ni are only sizes: 64, 1024, 4096 and 4128. The plain names CharBuffer64 through CharBuffer4128 say no more than I can tell from them.

I am not merging types that have the same size, for example treating oy as an alias of oo. Keeping them as separate structs keeps the pointer types distinct, so the compiler still catches a base pointer passed where a full vector is expected. I am also not switching to a using-alias layer, because that would leave the old names as the real definitions. Every StructLayout Size value stays exactly as it is. Callers do arithmetic like @new(28u) and @new(16u) and read fields through IntFieldAt, so any change in size would be a real behaviour change.

The edge case to watch is the escaped @string. It sits inside namespace std, so a bare `string` anywhere in that namespace still means System.String. Only std.@string refers to the struct, which avoids clashes with managed string in the tests. For example, NewString(string text) in StdTests keeps its managed parameter. I also need to make sure no other declaration already uses a new name such as CharBuffer64 or StringBase, in std, c or the global namespace.

Every reference to the old names has to move with them. That covers the string helpers (ReleaseString, AssignString, GetStringLength, the wide-string helpers, DeallocateBuffer), the allocation helpers such as bvl, the bnq and bnx overloads, and the vector code like bsy. It also covers the test file, where NewString, the heap-switch test and the cursor-vector test cast to std.cc* and std.oo*. The other files that change likely hold more uses, and I need to check for them, including the functions that take the c-namespace buffers. The compiler will flag anything I miss, because the old names stop existing.

No new tests are needed. The existing StdTests should pass unchanged once renamed: a fifteen-character string stays inline and a sixteen-character one moves to the heap, and the cursor vector grows and keeps its elements. That shows the rename kept layouts and behaviour intact. A cheap extra check is an assertion that sizeof(std.@string) is 28 and sizeof(std.CursorVector) is 16, which pins the sizes the callers' @new arguments rely on.